The sample app shows only routing and simulated navigation. It never touches the map, though a real app would normally make a map view first. The sample should create and resume a map view the way an activity does, and print its center and zoom. That way the map part of the library gets exercised from the same entry point.

Right now the sample takes the host's Context, prints it, then goes straight to SKRouteManager.Instance. It calculates a route, prints it and follows it with simulated navigation. Nothing in it builds a map view, so the map side of the library never runs here, even though it is what an activity would set up first. I want to construct SKMapViewHolder with that same context and hook MapSurfaceCreated to print a line. Then I call OnResume the way an activity lifecycle would. Finally I read MapCenter and ZoomLevel from MapSurfaceView and print them. I keep it to the resume step and a read of state, not a full lifecycle, so the routing flow that follows is untouched.

The file needs the Map namespace imported and its header comment updated. I probably shouldn't rely on MapSurfaceCreated firing in this headless run, so the printed center and zoom are the real check. A test should confirm that those values come back and that the route output after them is unchanged.